The help view model no longer compiles against the shared services. The dialog service's no-connection method and the static content service's help-topics call have been renamed. The help screen should go back to building and should still warn offline users and load topics as before.

Right now the help load checks CrossConnectivity.Current.IsConnected and, when offline, calls dialogs.NoConnectionShowMessage(), clears IsBusy and returns. The comment notes this check runs before the busy guard. Otherwise it sets IsBusy and awaits ApiStaticContentService.GetHelpTopics(). The shared dialog and static content APIs have been unified. The offline warning is now ShowNoInternetMessage, which other view models across the app are also switching to, and the fetch is probably now the async-suffixed GetHelpTopicsAsync. So both calls here have to follow those names.

I only rename the calls. The offline early return, the IsBusy handling and the rule that a null result leaves the previous list in place all stay as they are. I shouldn't add shims under the old names, since every caller is moving to the new ones. A test should pin two things. Offline, the dialog shows and IsBusy ends false even mid-load. A null topic result keeps the existing collection.